The per-skill 100 % achievements and the overall "complete everything" achievement can never unlock. Finishing the last outstanding mission of a skill level, or of the whole game, does nothing, even though the achievement code is already listening for a completion signal. Players who fully complete Normal, or everything, should get those achievements at the moment it happens, right after the level-complete tally. A regression test should show that winning the second-to-last missing level unlocks nothing, and that winning the last one unlocks both Normal's and the overall achievement.

The event types already exist: `CompletionPercent100Event` carries a skill level, and there is a hyper-completion counterpart. The achievements subscribe to them. The doc comment on them admits the problem: no code computes these totals at a point where it could send them. There is also no `Send…` helper for either event next to `SendMultiplierEvent` and the others. So nothing ever reaches the listeners, and the achievements sit at 0.

The natural place to raise them is in `LevelCompleteLoader`, right after `playerSetting.SetCurrentLevelCompleted()`. That call is where the mission record changes, so it is the first moment a completion percentage can reach 100. There I can ask `PlayerCompletionStatus.GetSkillLevelCompletionPercent` for the player's current skill and `GetTotalCompletionPercent` for everything, and send each event when the value equals 100. I would rather not recompute percentages inside the achievement code or poll them elsewhere, because the loader already holds the player number and skill. I'll add `SendCompletionPercent100Event(skillLevel)` and `SendHyperCompletionEvent()` beside the other senders and drop the now-false comment.

Edge cases: only the skill just played is checked, so a different skill that is already at 100 gets no event from this path. Once a player is at 100, every later level completion sends the events again. The achievement unlock is probably idempotent, but that still needs a look. Whether Boss Run or Horde completions go through this same loader also needs checking. If they don't, finishing one of those last would not trigger the events.

The test should start from the title and own the extra modes. It records every arcade, Boss Run and Horde mission for Normal, Hard and Retrogamer, plus all five medals per level, leaving out only Normal's arcade levels 11 and 12. After winning level 11 and waiting a frame, `ACHIEVEMENT_ID_COMPLETE_NORMAL` and `ACHIEVEMENT_ID_COMPLETE_HYPER` must both read 0, because one mission is still missing. After winning level 12, both must read 100. `ACHIEVEMENT_ID_COMPLETE_HARD` must stay at 0, which pins down that only the played skill is evaluated at level end.